When an isometry has a rotation but no translation, the transport converter drops the transformation entirely, so rotated objects lose their orientation. A rotation-only isometry should still produce a transformation matrix with zero translation. Only an isometry with neither part should produce none.

Right now ToTransformationMatrix returns null whenever isometry?.Translation is null. That covers a null isometry, but it also covers an isometry that carries only a Rotation. In that case the rotation is discarded along with the missing translation, and the doc comment even says so. That is the bug: a rotation on its own is a valid transform, and callers probably treat a null matrix as identity.

The fix is to return null only when both Translation and Rotation are null. Otherwise I build the matrix as before, reading tx, ty and tz through null-conditional access with a default of 0. The rotation block already starts from identity, so a translation-only isometry keeps its current output. I could have synthesised a zero Translation object instead, but defaulting the three scalars is local and mutates nothing. The summary comment needs updating to match. Tests should cover a null isometry, an empty isometry (both null), rotation-only giving zero translation in the last row plus the rotation, and translation-only giving the same result as before.